Pages in the web client have no registered way to call the organisation's Web API, so they cannot do things like check whether the current store is being terminated. The API's address is the "WebApiUrl" setting, and its requests should carry the usual default headers. Also, resolving the identity client should not fail when "IdentityUrl" is missing, and the organisation environment registry should be able to make HTTP calls.

Right now the service collection extension registers IOrganisationEnvironmentRegistry as a plain scoped service, so the registry gets no managed HttpClient. IIdentityApiClient is a typed HttpClient whose BaseAddress comes from new Uri over the "IdentityUrl" value, which it reads through GetRequiredService<IConfiguration>. A missing setting therefore throws while the client is being built. Nothing registers IWebApiClient, yet the page base now wants WebApiClient.Stores to check the store's OperationState and its termination start date.

I'll register the registry with AddHttpClient. For the identity client, I'll read configuration with GetService and set BaseAddress only when "IdentityUrl" is present, leaving it null otherwise. For IWebApiClient I'll add a scoped factory registration that asks IWebApiClientFactory.GetWebApiClient for a client pointed at "WebApiUrl". I'm going through the factory, not a typed HttpClient, because that is presumably how requests get the default headers. I still need to check where IWebApiClientFactory is registered, probably through AddBindings. The page base resolves these services lazily through IServiceProvider, so a missing "WebApiUrl" fails when a page first calls the API or reads a setting. Tests should check three things: the identity client resolves with a null base address when the setting is absent, IWebApiClient resolves to a client for the configured "WebApiUrl", and the registry resolves with its HttpClient.